The rod selection pack (event 313) offer on the home panel shows only its 50-gem drop. The second reward slot stays hidden, and a player has no way to see or choose which rod comes with the pack. The pack should show its first rod (item 3103 from drop 3110) in the second slot. Its reward button should open a picker listing the three rods, and confirming a choice should make that rod the pack's rod and update the slot. Without this, players buy the pack without knowing which rod they get.

Today the test for this pack checks the price text "US$2.99" and "x50" on gift1. It also asserts that root/reward_4/gift2 is inactive, so the rod half of the pack is never shown. That matches the current behaviour: the panel handles only the gem drop. Drop 3110 holds items 3103, 3109 and 3110, each rod with a count of 1. The panel should fill gift2 with a RewardItemNew for the selected rod, or for the first rod when nothing is chosen. The gift1/btn_selection button should then open GiftRodSelectePopupPanel.

I plan to drive this from the test the way a player would. I press btn_selection and wait for the picker to exist, then let it settle for a few frames. Next I tap root/Content/Item2 with a real touch press and release, not a method call, so the item's tap handling is exercised. Then I press btn_confrim/btn_green and wait until UIManager reports the picker is closed. After that, pack.RodID should be 3109, and gift2's RewardItemNew id should also be 3109. That second check matters because the home panel has to refresh after the picker closes, not only when it opens. The exact plumbing between picker, pack and panel still needs a look in the panel code.

The purchase part stays as it is. The buy comes back unpaid and PurchaseCount stays 0, so choosing a rod must not count as a purchase or consume the offer. The doc comment on the test needs rewriting to describe the rod slot and the picker flow.